The gamma variate generator needs the fixed coefficients of Ahrens and Dieter's algorithm GD (1982), and setup values kept between calls for shapes of 1 and above. Then repeated draws with the same shape reuse earlier work and give correct, reproducible variates.

The summary of the gamma routine says shapes below 1 go through a rejection loop and shapes of 1 and above use a different path. That second path, GD, depends on three coefficient sets. The q1..q9 and a1..a9 series handle the acceptance test, and the e1..e7 series is the exponential expansion. It also derives quantities from the shape a that only change when a changes. I declare these at class level on Module1: the coefficients as const doubles, and the derived values as static doubles. aap and zp hold the last shapes that reached each setup stage, so GenGamma can compare the incoming a against them and skip recomputation. The short names are unclear, so a comment maps them to the paper's q, a and e groups.

Because this state is static, it is shared across calls. Parallel callers could probably race on it, so that still needs a look. The first call must not match a stale zero shape. A test should fix a seed, draw with a = 3 and lambda = 0.5, and check that the sample mean is near 6. It should also alternate between two shapes to confirm the cache refreshes.